When the program starts, the saved "off" states of the detection sub-options (applications, Flash, cloud, cache) are lost. They come back checked and are saved as on again. A user who turned one off expects it to stay off after a restart.

In the options loader, DetectStandardDB is read and o_chkDetectStandardDB.Checked is set before the four sub-options are read from OptionsINI. Setting that checkbox runs its handler. The handler re-checks DetectApplications, DetectFlash, DetectCloud and DetectCache and saves True for each. So when the loader later reads those keys, it finds the values the handler just wrote, not the user's. I could reorder things or silence the handler while loading. But the handler's cascade is still wanted when a user clicks the box. The least intrusive fix is to read the four saved values into locals before touching o_chkDetectStandardDB, then apply them afterwards. Setting each sub-checkbox may run its own handler too, which probably saves the same value back. That is harmless.

The test harness needs to pin this down. Its options.ini gets DetectFlash=False, and a test should check that the Flash option is still off after loading. At least one existing test expects Flash detection to work. It now has to check o_chkDetectFlash itself before running, and the comment should say Flash was saved off before the start.